Several test classes each check for a "red" pixel in a painted viewer using their own local rules. One test file keeps a private Red predicate requiring high red with low green and blue. A config test inlines a looser lambda that ignores blue, so the two suites do not agree on what counts as red. The config tests also rebuild the same Config-folder path by hand in several places. The tests should share one definition of red and one way of naming files under the Config folder, so an assertion means the same thing everywhere.

In this test file a private static Red(Color) returns true when R is above 200 and G and B are each below 90. Three tests pass it to Ui.Find over a painted viewer: the hidden-blank check, the pressed button, and the hover highlight. Each one asserts a red hit, then asserts -1 after the state changes. The config tests have no access to that private method. One of them passes an inline lambda to Ui.Find that only tests R > 200 and G < 90, with no check on blue. So the two suites disagree on what counts as red.

The helper class behind Ui already holds shared predicates, such as the one built on GetBrightness() < 0.8f. I'll add a public static Red there with exactly the body of the private one, delete the private copy here, and point all six call sites at Ui.Red. I'll keep the stricter rule with the blue bound rather than the looser lambda. That way the three tests here keep their current behaviour exactly.

The config test's InRange(…, 10, 13) check is different. By switching it to Ui.Red, it starts rejecting pixels with high blue. That test probably still passes if the red it paints really is red, but it should be run to confirm the column still lands in range. In the same config class, the Fonts property and the two inline Path.Combine(Application.StartupPath, "Config") calls for Bok.dat become a single InConfig(name) helper. The fonts path becomes InConfig(Path.Combine("Fonts", "大.def")), which builds the same path.

Nothing here adds a new behaviour to test. The existing assertions are the pin: after the move, each check must still find red in its highlighted state and find none once it clears. Any other uses of a local red check elsewhere in the test project still need a look so they can move to Ui.Red as well.